The coin counter component stores its original sibling index in a private field misspelled as `_sublingIndex`, and it also converts the coin count to a float through an awkward cast. Tidy both so the code reads clearly, and keep its behaviour exactly as it is now.

In Awake, CoinRecorder stores transform.GetSiblingIndex() in a field named _sublingIndex. The coin-fly coroutine calls SetAsLastSibling so the counter draws on top while coins fly. When the last coin finishes, it restores that stored index. The field name is a misspelling of "sibling", which makes the pairing with GetSiblingIndex and SetSiblingIndex harder to read. It is private, so renaming it to _siblingIndex only touches its declaration, the assignment in Awake and the restore after `if (end)`. No serialized data or outside caller should depend on it, though a quick search of the project is still worth doing. I am also changing `var donum = (float) jinbinum` to an explicitly typed float declaration.

That relies on an implicit conversion, which probably works because jinbinum is an integer. I will confirm that, because if it is a double the implicit form won't compile. Nothing about ordering or values changes. A test would check that the sibling index after the final coin matches the one recorded in Awake.